The settings panels build their controls through a shared factory on AppHost.ajpg, but its creation methods have long opaque names such as __n58d13b05f5163fcb1d7768c0 and __nae7cceb17873c16b6cef8f5d. Anyone reading or changing a panel like the slice settings has to guess from the arguments whether a call makes a section, a grid, a label, a numeric input or a toggle. I want these methods to have descriptive names at every call site, so the panel code reads clearly and is safer to change. The panels must look and behave exactly as they do now.

Today BuildControls in this panel creates every control through hash-like methods on AppHost.ajpg. The arguments give most of the meaning away. One method takes a title string and null and returns the section. One takes only null and returns the grid that later gets SetPalette and SetOptions. One takes a single string and makes a label. One takes a label, a float default, a minimum, a maximum, a step and a unit string: here 0.1 within 0.05 to 1 in steps of 0.01. One takes an integer default, range, step and unit: here 70 within 0 to 95 in steps of 1. One takes a label, a description and a bool, for the reduce-mesh and keep-curves options. Other panels also call a variant of the integer input that takes an extra bool.

The fix is a plain rename to CreateContainer, CreateSelectableItem, CreateThemedLabel, CreateUnitInput, CreateNumericUpDown and CreateTextItem, plus CreatePercentRange for that variant. Every argument and default stays as it is. I considered adding readable wrappers that forward to the old methods. I rejected that because it leaves two names for each factory call and the opaque ones would keep spreading. Some of the new names fit their uses only loosely, for example CreateTextItem for what looks like a toggle. They probably follow names used elsewhere in the project, and I'll keep them consistent with those rather than invent new ones.

Because this is a rename, every caller has to move together. That includes ScanSettingsPage, ExposureDialog's field initialisers, PlatformChartView and the other panels. The factory's declaration and implementation need renaming too. I still need to check that nothing looks these methods up by string or reflection. A test should confirm the panels still build with the same defaults, ranges, steps, units and initial toggle states. That is mainly the project compiling and the existing UI construction giving identical controls.